The physical material properties page still sets its localization mode, layout and combo box styles through older constant names: UserControl.LOCALIZE_AUTOLOAD, UserControl.LAYOUT_ABSOLUTE and ComboBox.STYLE_DROPDOWNLIST. Other option pages in the app are being moved onto one consistent set of UI values: plain numeric codes for localization mode and layout, and the com.ms.wfc.ui enum types for control settings. This page should follow the same convention so that it builds and behaves like the rest. Its three combo boxes must stay drop-down lists, and the page keeps absolute positioning.

The PhysicalMaterialPropertiesPage constructor takes a UnitOptionsMediator. It calls setLocalizationMode with com.ms.wfc.ui.UserControl.LOCALIZE_AUTOLOAD before initForm, and it ends by calling setLayout with UserControl.LAYOUT_ABSOLUTE. In the form setup, physicalMaterialComboBox, densityMassUnitsComboBox and densityDistanceUnitsComboBox are each given com.ms.wfc.ui.ComboBox.STYLE_DROPDOWNLIST. These are the constant forms the neighbouring pages are moving away from. PhysicalPropertiesPage, FileOptionsPage, GeneralOptionsPage and ExtrudeSketchPage now all pass 2 to setLocalizationMode and 0 to setLayout. Their combo styles come from com.ms.wfc.ui.ComboBoxStyle.

I take the same route here so the pages stay uniform. For the localization mode I pass the literal 2, and for the layout the literal 0, matching how the other pages call those methods. A named constant would read better, but the sibling pages use literals and I don't want this page to differ. For the combos I use ComboBoxStyle.DROPDOWNLIST. This is the enum the other pages chose, and the name says plainly that these stay non-editable drop-down lists. That matters because the page's selection handlers, onPhysicalMaterialComboChanged and onDensityChanged, are driven by picking items, not by typed text.

The semantics need checking. I am inferring that 2 is the autoload localization mode and 0 is absolute layout from how the sibling pages use these values. Before I rely on that, I want to check what setLocalizationMode and setLayout actually accept. setHelpID("Physical"), initResources and pageHelper.updatePageHelper(null) stay as they are, as does the event wiring on all three combos. Other pages still using the old constants probably need the same treatment, and the remaining files in this sweep should get a look.

A test or manual check should confirm three things. The page still shows its localized strings. Controls keep their fixed locations, such as the combo sizes of 168×21 and 75×21. All three combos refuse typed input and still fire their SelectedIndexChanged handlers when an item is chosen.